The checkmate analyzer reports mate too eagerly. It only asks whether the king can step to a square that is not attacked, so a position where another piece could block the check or capture the checking piece still comes out as mate. One example is a back-rank check from a rook that a defending rook can interpose against. This ends games that are not over. The analyzer should report mate only when no legal move by any piece of the checked side gets the king out of check. Otherwise the result should stay a plain check.

Right now decideOneSide finds the king's square and loops over all 64 target squares. For each target that validator.isValid accepts, it plays the move with makeMove, asks check_in_check.kingInCheck whether the side is still in check, and then calls takeBack. It stops at the first move that escapes. The flaw is that only the king is ever the mover. Interpositions and captures by other pieces are never tried, so a check that can be blocked counts as mate whenever the king is boxed in.

The fix is to widen the same probe instead of adding a separate block-or-capture search. I'll collect every piece of the side's colour (piece.color == xColor) and run the same 64-square scan from each piece's position. The validator still decides what is legal and kingInCheck still decides whether the result escapes, so the king is handled like any other piece. A dedicated block/capture search would mean working out lines of attack and would duplicate move logic the validator already has. The key edge is keeping makeMove and takeBack paired. When an escape is found, I undo the move before breaking, and every non-escaping move is undone too. Breaking out then needs a ret check after the inner y loop and after the x loop, so the search stops early without leaving the board modified. The doc comment must also be updated, because it currently describes the king-only behaviour.

For a test, I'll set up a back-rank check: black king h8, pawns g7 and h7, white rook a8, white king e1, black rook b2. The black rook can block on b8. Deciding for black should then give CHECK_TO_BLACK, not mate. The existing cases where mate or check is detected should keep passing.